Tools that answer Continue are treated as if they had finished. The 2D tools answer Continue after each shape, and the roof, wall and beam tools answer it on mouse moves. Continue should mean the tool keeps going: after drawing a circle, the circle tool should stay active and wait for the next one.

The result names are aliases of a few base values. Ok maps to GoOn, but Continue maps to Done. Any tool that answers Continue to say "shape made, ready for the next" or "still tracking the mouse" is therefore read by the tool stack as finished. That probably ends the tool too early, even on a mere mouse move in the roof, wall or beam tools. I will remap Continue to GoOn, since that matches what the name says and what the tools mean. Changing every tool to answer Ok instead would touch many more places and leave a misleading alias in place.

The remap breaks any caller that compared against Continue while meaning "all points are in". The terrain slope tool builds its slope only when `base.TransferPoint` returns Continue. That worked only because Continue equalled Done, so it must now check Done. Other comparisons with Continue probably need a look for the same reason. A test should draw a circle from centre and rim point, check that a BaseCircle exists, and check that the circle tool is still on top of the tool stack.